In LoopWrapAll, the short local names p, d and len make the wrap arithmetic hard to follow. The comment explaining it refers to those same cryptic names. Rename them to descriptive ones so the method reads clearly, and keep its behavior exactly as it is.

LoopWrapAll sums _scrollPos, Offset and LoopOffset into p. It divides p by Spacing and rounds to get d, the number of whole spacings, and returns early when d is zero. Otherwise it adds d to _loopPosition and wraps that circularly over len, which is _containedControls.Count. It then subtracts d * Spacing from _scrollPos, and the snap target shifts by the same amount. The logic is correct. The names just hide what each value means, and the example comment ("p 3.2 give d = 2") repeats them.

I'll rename p to position and d to steps, and update the comment to match. len is used only once, so I'll pass _containedControls.Count straight into CircularWrap instead of renaming it. The count is read at the same point, so behavior is unchanged. delta keeps its name. Since this is purely a rename, existing tests that check wrap counts and the shifts to _scrollPos and the snap target should pass without changes.